The measurement-statistics step breaks on PCs whose regional settings use a comma as the decimal separator, such as German. The scope returns numbers with a period. On those machines the statistics values (current, min, max, mean, stddev, count) are read wrongly or throw. This step should read scope responses the same way whatever the PC's culture is, like the other test steps.

Right now the step splits the scope's statistics response into fields. It checks that the requested measurement is there, then stores six values with plain double.Parse: the current value and the _min, _max, _mean, _stddev and _count variables. double.Parse with no provider uses the thread's current culture. Under de-DE a field like "1.5E-3" is parsed with the period treated as a group separator, so it either throws or gives a value that is off by orders of magnitude. The instrument always speaks SCPI with a period, so the format belongs to the protocol and not to the user. Passing CultureInfo.InvariantCulture to each parse is the right fix. Changing the thread culture around the step would hide the problem and touch unrelated UI formatting. The same fix is going into the other steps that parse or format numbers for the scope.

A test should run a statistics query under a comma culture and check that each variable holds the right value. The test helper that switches the thread to de-DE and then restores it fits this. It should include exponent notation, which the scope often returns. The "no statistics" exception path does not change.